The launcher's game screen reaches the confirmation popup through the generic singleton base type each time it asks the user something: before making the game executable on macOS, when that step fails, before uninstalling, and before cancelling an install or update. This is noisy and reads as if the popup were not its own singleton. I'd like these call sites to refer to the popup by its own type, and the singleton base to stop naming itself in full. The popups' wording, order and callbacks must stay exactly as they are; this is a readability cleanup only.

Right now `LauncherGameScreen` gets the confirmation dialog with `Singleton<Popup_Confirmation>.Instance.Setup(...)` in several places. Two are in the macOS "Set Game Executable" flow, which runs once when a download finishes and again on a launch check through `MacOS.IsApplicationExecutable`. Each of those is paired with a "Failed Executable" follow-up that is queued on `mainThreadQueue` when `MacOS.MakeApplicationExecutable` returns false. Beyond those, `DeleteGameFiles` asks about uninstalling, and the cancel handling has a `GameState.Installing` case and a `GameState.Updating` case. All of them name the generic base type directly. Nothing is broken; it just makes the calls longer and hides which class the code actually depends on.

Since `Instance` is a public static field on `Singleton<T>`, and `Popup_Confirmation` is probably declared as deriving from `Singleton<Popup_Confirmation>`, C# resolves `Popup_Confirmation.Instance` to the same static field. That field belongs to that closed generic type, so the object returned and its static type are unchanged. I still need to check two things in the class itself. First, it must really inherit with itself as the type argument. If it passed some other type, `Instance` would be a different field with a different type. Second, it must not declare its own static `Instance`, which would hide the inherited one and change what these calls return. If either is true, the shorter form is not equivalent and I would leave the full spelling.

I could add a static wrapper method on the popup, or cache the instance in a field on the screen. A wrapper adds API surface for no gain. A cached field risks going stale: `OnAwake` in the base destroys duplicates and keeps the first instance, so it is safer to read `Instance` fresh at each call, as the code does today. Plain member access through the derived type is the smallest change that keeps that behaviour.

The same tidy-up belongs in `Singleton<T>.OnAwake`. Inside the generic class, an unqualified `Instance` already means `Singleton<T>.Instance`. So the null check and the assignment can drop the qualifier without changing the duplicate-destroy or `DontDestroyOnLoad` logic. Other scripts that call `Singleton<X>.Instance` would probably benefit from the same edit, but they are separate. I'll search the project for them instead of assuming.

There is no behavioural change to pin down with new logic. What a check should confirm is that the project compiles and that each popup still appears with the same title and message. The callbacks should still fire the same way: the boolean `agreed`/`accepted` callbacks return early on false, and the "Failed Executable" popup still uses the parameterless callback. The macOS failure path in particular should still go through `mainThreadQueue`, so the popup is shown on the main thread.